The level tests for levels 1, 2 and 3 each carry their own copy of the same three-round decorate loop: open the click item, pick an icon, close, then wait for the next button. The copies should be collapsed into one shared step so timing tweaks live in one place.

Today Level1Tests, Level2Tests and Level3Tests each repeat the same loop three times. Each round runs 2 seconds, waits until nothing blocks and the "<K>ClickItem" sits at x > -4.4, taps it, runs 2 seconds, waits unblocked, taps "<K>Icon<i>", runs 1 second and taps CloseBtn. After the loop each test waits for NextBtn and runs 0.5 seconds. Only the key differs: Bed, Land or Bg. The copies have already drifted. Level2 also checks that GameObject.Find finds the click item before reading its position, while Level1 and Level3 call At directly.

I'll add a Decorate(string key) helper to Kit, next to Shown. It keeps the Level2 form, the one with the Find guard, because At on a missing object would probably fail instead of waiting. I'll also document it in the Kit header comment. Each test then calls Decorate with its key. The displayIndex asserts that follow stay as they are and should still pass, which confirms the rounds ran the same way as before.